NPCs that are alive but inactive because their chunk has not loaded yet are dropped when the world is saved, so they vanish on reload. Spawned NPCs can also end up at the wrong height above the spawning block found under them. Both should be fixed.

Two things in the NPC manager are off. When the spawn search finds a block of one of the spawningBlocks types under the NPC, it sets pPosition.y from belowPos.y + 1. belowPos is probably the probe position rather than the block that matched, so it may not line up with downBlock. The spawn height should come from the block that was actually hit, so I use downBlock.globalPosition.y + 1.

Save only writes NPCs whose isActive is true. An NPC that is alive but paused because its chunk is not ready is skipped and lost. Living, not active, is the right test, so I filter on npc.alive and reword the comment to say so. The shared SerializedNPCs buffer that each call clears stays as it is. A test should check that an NPC waiting on an unloaded chunk survives a save, and that a spawned NPC stands exactly one above its floor block.